Calling StopAnimation on a sprite animator does not actually stop its frame animation. Calling PlayAnimation again starts a second frame loop on top of the first, so frames jump and finish or destroy actions can fire unexpectedly. Stop and restart should really halt the running animation.

PlayAnimation calls StopAnimation and then starts AnimateFrames by passing the IEnumerator to StartCoroutine. StopAnimation calls StopCoroutine("AnimateFrames") with the method name as a string. In Unity, stopping by name only affects coroutines that were started with the string overload, so this call does nothing here. Every replay therefore leaves the old loop running beside the new one, and a looping animation can never be stopped. The same mismatch exists in the character entity code for wandering, the level-up glow and notification timers, so I am fixing it there in the same way.

The string-based start is not an option, because AnimateFrames takes two arguments (loop and destroyOnFinish) and the string overload passes at most one. StopAllCoroutines would also kill unrelated routines on the component. Instead I keep the Coroutine handle returned by StartCoroutine in a field and stop that handle. I guard against null so that stopping before anything has played is harmless.

A test should check three things. Playing twice leaves only one loop advancing frames. A stopped looping animation stays on its frame. StopAnimation on a fresh component does not throw.